Many MonoBehaviour scripts, JaneNote among them, still carry leftovers: an unused Boo.Lang.Runtime import, an empty public constructor and an empty public virtual Main() method. None of these do anything. Strip them so the scripts stop pulling in the Boo runtime, and keep the behaviour unchanged.

JaneNote only has one job. At Start it gets the TextMesh on its GameObject and sets the note text. Next to that it has an explicit parameterless constructor with an empty body and an empty virtual Main(), and nothing in the file calls either. The Boo.Lang.Runtime using is also unused here. That import ties the script to an assembly it doesn't need. I'll delete all three and leave Start and its text untouched. The compiler still produces a default constructor, so Unity can create the component as before. The same cleanup applies to the other note scripts and to jumpscare, killbullet, chapter2start, tyrantani and the rest.

There is one risk. Some other code might call Main() on one of these classes or override it. I need to search the project for that before deleting it. Removing the Boo reference from the project is a separate step that still needs checking.

As a test, the project should compile without the Boo import. Each note should still show its exact text at Start.